Several instance-count methods in this file declare a local `nCount`, set it to 1, and return it a few lines later, with nothing in between. The variable adds nothing and makes readers wonder whether it once carried real logic. The same pattern appears in a sibling class with `strResult`, `lInstances` and `strScreenURL`. I want these methods to return their value directly so the intent is obvious, while keeping exactly the same behaviour, signatures and error handling.

All but one of the affected methods have the same shape. Inside a try block there is a comment about counting rows for a link id and column name, then `long nCount = 1;`, a few blank lines, and `return nCount;`. Nothing reads or changes `nCount` in between, so the method always returns 1. One of them even says so in its comment: always 1, and callers that loop over instances visit exactly one record. The local is leftover scaffolding. It doesn't cause a fault, but it hides the fact that the value is constant.

The plan is to return the literal 1 in place of the variable. The literal widens implicitly to the `long` return type, so callers see no difference. I'll leave the try/catch blocks alone even though the try body can no longer throw. Removing them changes each method's structure, and with the current scope that's a separate decision. I'll also keep the existing comments, including the "if no rows this will be zero" note, which is already inaccurate. Fixing comments is outside this cleanup, though it's worth flagging. The sibling class gets the same treatment so both stay consistent: the string stubs return "" directly and the instance stubs return 1.

There are no edge cases because no input affects the result. A test only needs to pin down that each affected method still returns 1 (or "" for the string stubs) for arbitrary arguments. That confirms the refactor preserves behaviour.